When the power supply edit page fails to load its record, it silently shows a blank form, and saving would send those blanks under an empty Id. The failure should be reported to the user and the page should leave the form so blank data can't be saved.

Right now the initialization code sends a GET to the power supplies endpoint with the route Id appended as-is. Only on a success status does it read the DTO and copy it into the form model. Any other status leaves the DTO at its defaults with no message, so the user sees an empty form. Save would then post blanks under an empty Id. The cause is simply that the non-success path has no handling at all.

I'll add an else branch that posts an error snackbar including the response status code and then calls Cancel(), which returns to the list. That matches what the cooler edit page is getting, so the pages stay consistent. I won't try validating the Id before the request: an empty or unknown Id already produces a non-success response, so one branch covers both cases. A test should pin down three things for a non-success response. The snackbar reports the status, navigation goes back to the list, and no save is attempted.